Calling one of the logger's two-argument overloads (LogError, LogWarning or LogInformation) with a single string picks the "source" overload. The message then arrives with its text stored as the source and no actual text. A lone string should be logged as the message text. Separately, getting the current assembly name crashes when there is no entry assembly, as happens under a test host. It should return no name instead.

In C#, a call like LogError("only text") binds to LogError(string source, params string[] text) rather than LogError(params string[] text), because the non-params first parameter makes it the better match. The string becomes the source, text is an empty array, and WriteLine receives nothing to print. I won't rename or remove the overload, since existing callers rely on it. Instead, in each source overload I check whether text is non-null with length zero. If so, I forward to the params-only overload with a one-element array holding the string. Otherwise I keep calling WriteLine with the level, source and text as before. A null text array still goes down the old path. The test should log one string and assert that Packet.Text equals it and Packet.Source does not.

GetCurrentAssembly calls GetName() directly on Assembly.GetEntryAssembly(), which can return null in unmanaged or test hosts and then throws. I'll null-check it and return null. Whatever uses that value probably needs a look to make sure it tolerates a null name.